Throughout the codebase, singleton managers are reached through the generic base type, as in Welrinor.WelrinorSingleton<LoginManager>.Instance, rather than through the class itself. This is noisy and hard to read, and it ties every call site to whichever singleton base a manager happens to inherit from. Callers should reach each manager simply as LoginManager.Instance, ItemManager.Instance and so on, with no change in behaviour, so the code reads cleanly and a manager's base class can change without touching callers.

In this file, ReportRich, ReportAllLevelAchievements, Check and PromptConnect all reach the login state through Welrinor.WelrinorSingleton<LoginManager>.Instance, for IsConnected and for Connect. Since Instance and HasInstance are probably static members on the generic base, the derived class name resolves to the same static, so writing LoginManager.Instance is equivalent. The long form gives no benefit. It only repeats the base type and couples the call site to it. The same pattern shows up across the project, including WelrinorSingletonSafe<...> and bare WelrinorSingleton<...> forms, so I'm doing the whole sweep together rather than leaving mixed styles behind. I still need to confirm that each target class really derives from the singleton base it was accessed through, so the shortened name binds to the same member.

Behaviour must not change. The ordering stays as it is: the IsConnected guards, the short-circuit in Check before GetAchievementProgress, and Connect being called only when not connected. I'm leaving SA.Common.Pattern.Singleton<UM_GameServiceManager> alone. It is a third-party singleton and outside this cleanup. There's no new logic to test. Compiling the project is the real check, and existing achievement and connect behaviour should stay the same, for example PromptConnect still returns false and triggers Connect when the player is disconnected.